After a restart, the game forgets the chosen screen resolution and fullscreen setting. Language and camera zoom sensitivity come back, but the display reopens in its default state. Players should find the resolution and windowed/fullscreen choice they set last time.

In the settings manager, LoadPrefs restores language and other values from PlayerPrefs when their keys exist. It does nothing with PLAYER_PREFS_KEY_RESOLUTION or PLAYER_PREFS_KEY_FULLSCREEN, even though those keys are written somewhere. So a new instance starts with default display values, and the device screen stays in whatever mode it boots in. I add two HasKey guards in the same style as the existing ones. For resolution I assign _resolution from the stored int cast to ResolutionEnum. Whether this also has to resize the screen right away still needs a look. For fullscreen I call ChangeValue_Fullscreen(false, …) with Convert.ToBoolean of the stored int, so the flag and Screen.fullScreen are both applied. I read the first argument as probably meaning "don't save again", but I should confirm that.

The restart test should set 1920x1080 and windowed, and force Screen.fullScreen to true to mimic a fresh device. Then it calls Game.Start and checks Resolution, IsFullscreen and Screen.fullScreen. Its cleanup should set fullscreen back to true so other tests are not affected.